When PDF import is set to take curves as polylines (PdfPath.CubicBezierCurveAsPolyLine), the curve operators c, v and y add nothing to the path, so curved outlines simply vanish from the imported geometry. Instead, each curve should come through as a polyline that follows the curve's shape and ends at the curve's endpoint.

Today the c, v and y operator handlers append a Bézier segment only when CubicBezierCurveAsPolyLine is false. Otherwise they do nothing, and the comment in the c handler says so outright. The operands are parsed and then thrown away. I'll add an else branch that samples the cubic at eight equal steps of t and appends a straight line to each sample. Sampling starts from the current point, so PdfPath needs a read-only CurrentPoint. For v, the first control point is the current point. For y, the second control point equals the endpoint. Both feed into one shared helper. Equal parameter steps are simpler than adaptive flattening, and they are enough here. The last step at t = 1 lands exactly on x3, y3, so the current point ends up where a real curve would leave it.

The test turns the flag on and restores it in a finally block. It imports 10 10 m 60 10 70 20 70 30 c S and checks for a polyline group with a vertex at the t = 0.5 point (58.75, 16.25) and a last vertex whose Y is 30. Both are converted by 2.54/72. This shows the points lie on the curve, not on a chord, and that the polyline reaches the endpoint.